When a ComicServer request finds the session expired, it tries SignIn_Reconnect. If that sign-in fails, the request just ends and the caller's result callback never fires. Callers waiting on the reply hang with no way to show an error or recover. The doc comments even warn that callers must not expect exactly one callback. The wanted behaviour is that every request always answers its caller. If the session is lost and re-signing in fails, the caller should get the server's failed reply so it can react, and the comments should say so.

Each request coroutine in ComicServer has the same branch. When the reply's Status shows the session is no longer logged in, it calls SignIn_Reconnect with a lambda that stores the outcome in reconnect. If reconnect is true, it starts a nested copy of itself with the same arguments and the same result callback, and that retry is what answers the caller. If reconnect is false, there is no else branch and nothing is called. Every other path calls result. A non-login failure logs Status and passes OutputData on, and local network or decryption errors get an object with Status "Failed". This one path is the only hole, and the SetFlag_AID_Follow summary and similar comments record it as intended.

The smallest fix that keeps each method's structure is an else after the reconnect check that calls result(OutputData). OutputData at that point is the server's decrypted reply saying the login is gone. That is an honest thing to hand the caller, and it matches how the other non-success statuses are reported, so callers need no new case. A fresh local "Failed" object would also work, but it would throw away the server's status. Pulling the retry logic into one shared helper would be cleaner, but it would touch every method's shape. For now I am keeping the same two-line pattern everywhere.

The pattern repeats in this file's SetFlag_* methods, including the less deeply indented one in SetFlag_AID_FollowCancle. The same fix is needed in the event, mail, user-info, subscription and GetFlag files, and in the one that retries through a local Retry() coroutine. The comments that promise silence need rewriting too. On a successful reconnect, result is still called only by the retry, so it fires exactly once. A test should fake a not-logged-in reply with SignIn_Reconnect reporting false, then check that result fires exactly once and gets that reply. A second case should check that a successful reconnect still yields a single callback.